The scripting page has no folder for saved scripts. Its command list also stays empty after start-up until the user triggers a load. Users want a script folder next to the report, picture and contents folders. They also want the command catalogue already listed when the form opens, so they can start building scripts straight away.

At start-up the form creates the report, picture and contents folders and the tested-values path. Then it sets up the spectrum and audio charts before marking the end of component set-up. The new script save and open dialogs use dir_script as their initial directory, so that folder should exist like its siblings. I'll create it with the others using System.IO.Directory.CreateDirectory, which does nothing if the folder is already there.

To fill the command grid, I'll call BT_LOAD_CMD_Click(null, null) after the chart formatting. The handler ignores its sender and args, so passing nulls is harmless. I place the call before the end-of-set-up flag, which keeps the load counted as start-up work and not a user edit. The grid shows only rows whose group and CONF/READ filter boxes are checked, so the initial list depends on the designer defaults of those checkboxes; that still needs a look. A test should confirm the script folder exists after launch and the grid is populated without clicking anything.